When a disc bump arrives over the network, the bump duration is not reset, so the disc keeps whatever leftover or initial time was stored. Remote bumps therefore last a different amount of time than local ones. Network bumps should run for the standard bump duration, just like local bumps.

The doc comment on totalBumpingTime says that bump sets it to BUMP_TIME while networkBump keeps whatever value is already there. The field is initialised to 5000. So a networked bump sets bumping to true and picks random speeds from bumpRand, but its duration depends on stale state: the initial value, or whatever was left from an earlier bump. As a result the same bump behaves differently on the sending and receiving machines.

The fix is to assign totalBumpingTime = BUMP_TIME in networkBump, next to where bumping is set to true, and to update the doc comment so it says both paths reset the time. That keeps the two paths consistent without changing how the timer counts down. Other code that reads totalBumpingTime probably needs a look to confirm nothing relied on the old carry-over value. A test should check that after networkBump, totalBumpingTime equals BUMP_TIME, whether the field was untouched or partly used up by an earlier bump.